The host's click command cannot reach the second or later of several active objects that share a name under one parent. For example, after a race that rewards two chests, both appear as "UIChest(Clone)" under Chests, and "click Chests/UIChest(Clone)" always hits the first. show prints them with identical names too, so a script cannot tell them apart. Clicks and show should use a naming that tells such siblings apart, so a scripted run can open each chest in turn and then go back.

Find walks every root from Engine.Roots and, depth first, builds each object's full path by joining parent path and child.name with "/". It then matches the PATH, either the whole path or its end. The show output appends go.name at each depth. Because both use the raw name, two active siblings called UIChest(Clone) give the same path. Find returns the first match, so the second chest can never be clicked, and show gives no way to tell the two apart.

I'll add a single naming helper that both Find and show use, so the printed names are exactly what click accepts. The first object of a name keeps its plain name. The Nth active sibling with the same name under the same parent, for N greater than 1, gets "#N". I count by walking the parent's children in transform order, or Engine.Roots for a root, until I reach the object. Only activeInHierarchy siblings with an equal name are counted, because show prints only active objects and the numbering should match what a user sees. That needs System.Linq to turn the parent's Transform enumeration into game objects. The alternative, numbering every duplicate including the first, would break every existing path in scripts and tests, so I avoid it. The class comment must describe the new form. One limit: a name that really contains "#2" would be ambiguous, but that seems unlikely.

A test should run a race, send an AccountInfo with two chest entries, wait, then click Chests/UIChest(Clone) and Chests/UIChest(Clone)#2, and then UISettleSuccess/Btns/Back. It should assert that UIChapters exists afterwards. This shows the #2 path resolves and both chests open.